Generated array and list helpers each compare a VariantArg's Kind against their own differently named enum members, such as FromObj, BindObj, SiApi, Obj or AsObject. The aim is for every helper to read one shared set of kind names, so the helpers stay consistent and can be maintained together.

In this file the Render[] helpers test srcPtr->Kind against VariantArgKind.FromObj in the slice-assignment path, and the ToProtoArray-style switch uses FromObj, FromList and FromTuple. FromObj means the handle holds the array directly. Any other kind means a struct wrapper whose ISiApiStruct.Target has to be unwrapped. Sibling helpers express the same three cases with other names, for example BindObj/PyList/PySequence, SiApi/PyList/PySeq, and AsObject/RawPyList/RawPySequence. That inconsistency is the problem. I am moving all of them to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence.

I am renaming only, not restructuring. The switch keeps its shape and its NotImplementedException fallback, and the unwrap logic stays as it is. I need to map FromTuple to PySequence and FromList to PyList so the dispatch still goes to the right factory. The one list helper whose old names were PySeq and PyEnm needs particular care: after the rename it must send the list kind to CreateListFromPyList and the sequence kind to CreateListFromPySequence. The other generated files not yet checked need the same update. A test should pin down that a plain object returns the same array instance, that a list and a tuple each produce copies, and that self-slice assignment still unwraps correctly.